On the stock movement form, the date and time fields can always be edited once the configuration loads, whatever the user's permissions are. Administrators need to control who may change a transaction's date and time. Users without the date-modification permission from the loaded configuration should see those fields locked, while everyone else keeps editing them as before.

When the form's configuration data comes back, the loader reads settings from data["config"].First, such as STOCK_UBICACIONES, STOCK_TRNNOREPETIR and PERMISO_COSTOS. It then sets Enabled to true on txt_fecha and txt_hora with no condition. The costs permission already goes through sam3_core.PermisoLeerEspecifico with e_permiso.e_perm_cons. Dates have no such check, so anyone can backdate or forward-date a movement.

I'll read the PERMISO_FECHAS entry the same way, but check it against e_permiso.e_perm_mod, because the right in question is changing the value, not viewing it. The result can be a local, since it is only used for the two Enabled assignments later in the same block, not stored in a field like m_permiso_costos. The other controls (grid_detalle, txt_cliente) stay enabled as they are. One open point: the backend probably needs to actually return PERMISO_FECHAS, because a missing key would make ToString fail. A test should check that users with and without the modify permission get enabled or disabled date and time fields.